When I re-select an item that is already on a shelf, the guild shop dialog shows too low an inventory count if the inventory plus the shelf stock is over 99999. For example, it shows less than a full stack even though I own a full stack. The count shown should be what actually stays in the inventory, capped at 99999.

Right now, when `ShopItemList[SelectShelf]` matches `SelectItemNo`, `SelectItemMax` starts as `DataSto.ItemList[SelectItemNo]` plus `ShopItemCnt[SelectShelf]`. That total is clamped to 99999, and only then does the shelf-count branch adjust it. When the shelf is not empty, it subtracts `ShopItemCnt[SelectShelf]`. The clamp runs on the combined total before that subtraction, so any inventory whose total with the shelf exceeds 99999 is shortened by the amount of that excess. With 99999 in the inventory and 10 on the shelf, the value shown in `component3` comes out as 99989 instead of 99999. The cap is meant to limit what stays in the inventory, not the combined pool.

So I move the clamp after the zero/non-zero branch. It then applies to whatever that branch leaves, including the zero-shelf path where the dialog starts at a count of 1. Clamping after the subtraction is the smallest fix, and it keeps the "inventory side" meaning the comment describes. `SelectItemCnt` still comes from `Mathf.Max(ShopItemCnt[SelectShelf], 1)`, so the starting count does not change. The accept and counter logic that reads `SelectItemMax` probably needs a look to confirm it treats it the same way. A test should cover inventory 99999 with 10 on the shelf (expect 99999 shown), small totals (unchanged), and the empty-shelf case.